The label settings cannot be loaded from their settings file. There is no way to build the settings object from a file name, so the label form has nothing to hand its saved layouts, fonts, photo size and barcode frame to. Loading should read the file if it exists, fill in whatever is missing with the screen's default values, and let a later save rewrite that same file. The default VELRELIA card layout is also in the wrong unit: it should use the tenths scale the rest of the settings use. The form also needs the full list of available fields for each label type.

Today ParamEtiquette knows how to build its dataset tables (InitDataSet), add default rows when they are missing (InitDataManquantes), and write everything back in Save, which replaces the whole file. Nothing, though, fills the object from a file. _NomFichier, dsEtiquette and the backing fields behind the properties are never loaded from disk. The form code now uses ChampsEtiquetteAdresse, ChampsEtiquetteCarte and the new Tri keys, so it needs a settings object it can actually construct.

I'll add a constructor that takes the file name. It stores the name so Save probably rewrites the same file, creates the DataSet and calls ReadXml only if the file exists. Then it runs InitDataSet and InitDataManquantes, so a missing file and a partial file both end up with every table and its first row. InitDataManquantes falls back on the current field values when a row is missing, so those fields must hold the screen's defaults before it runs. Those defaults are font size 9 for the three fonts, a 16 x 20 photo, and a 5 x 1.2 barcode stored times ten as 50 and 12. Only after that do I copy row 0 of each table into the fields. That includes the three field lists via GetListeChamps, the fonts, photo size and ratio flag, the card format, the four layouts wrapped in ConfigEtiquetteCarte, the logo path and the barcode frame.

Values read back from XML are strings. CInt and CBool handle the integers and the flag, but the barcode width and height can hold a decimal point or a comma depending on the machine that wrote the file. I replace both '.' and ',' with the separator from VELRELIA.Environnement.Environnement.GetDecimalSeparator before CSng. That way "1.2" and "1,2" parse the same under any culture. The logo path column may be DBNull when no logo was chosen, so I guard it and leave the field at its default. I rely on InitDataManquantes for every other cell. A table row with an unexpected empty cell would still throw, and that is worth a look later.

The CarteVELRELIA default row uses 0.5, 0.35, 3.0, 4.5, 0.7 and 1.45. Those look like centimetres, while the barcode frame and probably the other layouts are kept at ten times that scale. I'll change them to 5, 3.5, 30, 45, 7 and 14.5. That changes only the defaults for fresh files. Existing files keep their stored values. QuantiteH and the per-column count stay as they are. I should still check whether the other layouts' defaults agree on the unit.

The form also needs the set of fields a user can pick for each label type. Rather than hand-coding one list per enum, I'll write a small generic ArrayList subclass. It adds the Integer code of every member of the enumeration in ascending order of value, and I'll add thin subclasses for the card and address enums. Storing integer codes matches how the form compares Items(...).Code with CInt.

A test should pin down a few things. Constructing from a missing path must give fonts of 9, a 16 x 20 photo, a 50 x 12 barcode and a VELRELIA layout of 45 by 30. Constructing after Save must return the same values. A file written with a comma decimal and one written with a point must both parse the barcode frame. An empty logo path must leave the logo unset. The field lists must contain every enum value in order.